The test that checks every clock and table shows times in the same MM:SS.t format is hard to trust. Each pass of its loop adds new components to one GameObject, and it boxes the sample times as plain objects. Expected strings are checked only for BestTime, after the loop. The test should check all four displays against the exact expected text for each sample time.

Right now the test loops over the sample times boxed as object. On every pass it calls AddComponent for Timer, YourTime, BestTime and HighScoreTable2 on the same "Clocks" GameObject, so four copies of each pile up. It then only asserts that the four strings match each other. The real expected values ("00:00.0", "00:59.9", "01:15.3", "10:12.5") are checked afterwards, and only through GetComponent<BestTime>. If all four formatters were wrong in the same way, the loop would pass, and only the BestTime check would catch it. Boxing to object also hides whether FormatTime takes a float. This is probably an overload or a conversion path that I don't want the test to depend on.

I'll create each component once, outside the loop. The times go in a float array, with a matching array of expected strings. For each index, all four FormatTime results are asserted equal to that expected string. This pins down the truncation behaviour directly for every component: 59.99 shows as 59.9 rather than rounding up to 1:00.0, and 75.36 shows as 01:15.3. With the direct check in place, the separate BestTime-only assertion is redundant and goes away.